When the program's "Data" folder under its install directory cannot be created, for example because the folder is read-only or access is denied, opening or saving a CSV data file crashes with an unhandled exception. The user should see an error message instead, and the open or save dialog should still appear so they can choose another location.

Right now the open and save handlers build the default path from AppDomain.CurrentDomain.BaseDirectory plus "Data". If Directory.Exists is false, they call Directory.CreateDirectory directly, then set InitialDirectory and show the dialog. When CreateDirectory throws (access denied, a read-only location, an invalid path), nothing catches the exception. The whole action fails before the user even sees a dialog. I don't want to move the dialog or the later load/save logic into a try block. I only wrap the existence check and the creation, catch Exception, and show MessageBox.Show(TopWindow(), ...). The message is "При загрузке данных произошла ошибка: " for open and "При сохранении данных произошла ошибка: " for save, with ex.Message appended. Execution then continues.

InitialDirectory is still set to the path that may not exist. The dialog probably falls back to some default location, and that is acceptable. The same unguarded pattern appears in other forms and in a separate SaveFileDialog that calls CreateDirectory unconditionally. Those need the same guard and the matching wording. A test should make the Data folder impossible to create and check two things: the message box appears, and the dialog still opens without a crash.